The USB Express endpoint code has some small readability problems that a reviewer will notice. The line-control accumulator in the endpoint-info parser has a terse uppercase name, LC, and its initialisation ends in a stray double semicolon. The read handler copies the rest of a packet into a vaguely named temporary buffer. The device read routine also declares a local that copies its byte count and is apparently not needed. I want this cleaned up so the code reads clearly and the compiler reports no unused variables. Behaviour must stay exactly the same.

The parser builds a USBExpressEndPoint.LineControl value. It starts at StopBits_1 and, for each key in args, ORs in the result of EndPointSpecificInfo.ParityStringToLineControl, DataBitsStringToLineControl or StopBitsStringToLineControl, while BaudRate is parsed separately. The final value goes into a new EndPointSpecificInfo. The variable holding that flag value is called LC, which reads like an acronym or constant rather than a local accumulator, and its declaration ends with an empty statement. I rename it to lineControl in all five places: the declaration, the three OR-assignments and the constructor call. I drop the extra semicolon. The initial value and the OR logic stay as they are, so the example in the comment, 0x0820 for Even/8/1, still holds.

In the read handler, the code reads one byte, reads the rest with ReadFromDevice(bytesToRead, 1500) into tempData, and joins the two into data before WriteToDataBuffer. "temp" says nothing about what the array holds. It is the part of the packet that follows the first byte, so remainingData describes it better. The sizes and copy offsets do not change: data is readByte.Length plus the remainder, and the remainder is copied at offset readByte.Length. The comment about a zero count producing just the first byte stays accurate.

In the device read routine, a local bytesToRead is set from numberOfBytes. I need to confirm the body never reads this local. If it does, removing it would break the build. If nothing uses it, deleting it only removes a redundant copy and a compiler warning. Its name also matches the local in the read handler, which is probably another reason to remove it. I keep it as a plain removal and do not rewrite the overlapped-I/O logic around bytesRead and resetEvent.

I prefer simple renames over restructuring, such as replacing the switch with a lookup table. Restructuring would mix a behaviour-affecting change into what should be a cosmetic cleanup. Existing tests, if any, should still pass unchanged. A useful check is that parsing Parity=Even, DataBits=8, StopBits=1 still gives line control 0x0820, that an unknown parity value still throws ArgumentException, and that a packet whose remainder is empty still delivers only the first byte.